The game unlocks the wrong Steam achievements, and counts the wrong stats. The members of the achievement enum are numbered in declaration order, 0, 1, 2 and so on, but that number is used as the index into CGame.m_AchievementID to pick the Steam name. So winning a tie-break or a long rally unlocks whatever achievement happens to sit at that position. The same is true of the stat enum against CGame.m_StatID. Each game event should unlock or count its proper Steam entry. That matters because players see achievements and stats on their profile, and wrong ones there are visible and confusing.

Today only e_Achievement_Top1_Difficulty0 has an explicit value in EAchievement. Its comment says CTour unlocks 22 plus the difficulty (0 to 5). The twenty-two members above it take 0 through 21 implicitly. Because the value is what indexes m_AchievementID, e_Ach_WinTieBreak becomes index 4 and e_Achievement_Top10 becomes 21, and neither points at the intended name. The stat enum has the same flaw against m_StatID.

I could reorder the Steam name tables to match the enum. But the Top1 block already relies on fixed table positions (22 and up), and the names are an external contract, so I keep the tables as they are. Instead I give each member the index of the Steam name it should hit, with that name in a trailing comment so the mapping can be read without counting entries. For example, WinTieBreak is 41, LongRally is 44 and Rank10 is 27. A header comment on each enum states that its value is an index into the table.

Several members now share a value: e_Ach_WinTieBreak and e_Ach_TieTier are both 41, e_Ach_DoubleBagled and e_Ach_Bagel are both 39, and e_Hack_TEM2 and e_ACH_Apparemment_pas are both 45. C# allows duplicate enum values. A switch that lists both members of such a pair as cases would then fail to compile on duplicate case labels, and Enum.ToString or Enum.GetName only returns one of the names, so callers of those need a look. e_Achievement_Top10 at 27 also equals 22 + 5, which is what CTour would use for difficulty 5. Whether the table means that overlap needs checking before I rely on it. e_ACH_WT_Breaker stays at the implicit 0, which I should confirm is its entry. In the stat enum, Ace is defined as s_Aces, so it follows to 7 without a change of its own.

A test should unlock a few representative achievements and check that the Steam name recorded is the one in the comment. It should also increment a stat such as s_Aces and check that NbAce moves. That pins the mapping instead of the declaration order.